The login and match-connection error paths in GameModule each declare a throwaway local, `showText`, assign a fixed message to it, and pass it straight to `ShowReLogin_1UI` (or to `UIMessageBox.ShowBox` in `KickedOut`). The same two-line pattern repeats in about eight places and adds noise to already long methods. I want these call sites tidied so each message is passed directly where it is used. This is purely a readability cleanup: every message text, log line, early return and call order must stay exactly as it is now.

Several handlers in GameModule do the same thing when login or connection fails. They log something, build a local `string showText` holding a hard-coded Chinese message, and pass it on the next line to `ShowReLogin_1UI`. The places that do this are the gateway-not-connected check before Login_2, the Login2 error-code branch, `OnH_Login_2_Error`, the empty `Login1Key` check in the gateway-address request, the `RetErrorMsg` branch, `OnH_GWNetAddr_Error`, the gateway connect timeout, and the "Connect Failed" path. `KickedOut` works the same way but calls `UIMessageBox.ShowBox` with a title and flags. In every case the local is written once, read once, and never changed.

Nothing is broken. The variable just says nothing the literal doesn't already say, and it makes these short branches look busier than they are. Passing the literal directly as the argument takes out a line per site and makes each branch read as log, show dialog, maybe return.

I considered pulling the messages into named constants or a shared table. That would help localisation later, but it means choosing names and a location for them, and it grows a cleanup into a restructuring. Inline literals keep the text right next to the logic that triggers it, which is how these handlers read now. Introducing a helper that both logs and shows the dialog doesn't fit either, because the log texts and colors differ at each site and some branches log nothing extra.

The main risk is changing text by accident. Each message has to be copied exactly, including its punctuation. Some use full-width characters ("，" and "！") and others use ASCII "," and "!". "获取网关服务器地址错误，请重新连接!" and "房间登陆错误,请检查网络状态！", for example, mix the two. I copy each string verbatim rather than retyping it. In `KickedOut` the local was declared before the `Debuger.Log` call. Inlining it into `ShowBox` does not change the order of effects: `MatchManager.Instance.QuitMatch(true)` still runs first, then the log, then the box, and the comment about quitting before the notice stays correct. The `return` statements after `ShowReLogin_1UI` in the `IsConnected` and `Login1Key` checks must stay where they are.

Nothing outside this file should need to change, because the signatures of `ShowReLogin_1UI` and `ShowBox` are untouched and no other code reads these locals. Many of the locals share the name `showText`, each scoped to its own block, so removing them can't shadow anything or break a later reference. I should still check that no later line in those methods uses `showText`.

A test can't observe the difference, since behavior is identical. What matters is that the exact string reaching `ShowReLogin_1UI` and `ShowBox` on each failure path is unchanged. If there are UI or log assertions on these texts, they should pass as they are. A quick comparison of the literals before and after is the most useful check.